When saved queries are read without a base view name, each returned SavedQuery has an empty Entity. A caller, such as a macro running a user's saved query, cannot tell which view the stored WHERE clause applies to, so it cannot build or run the SQL. Saved queries read this way should carry the view of the logical unit named at the end of their profile section.

Right now the method selects profile_section, profile_entry and profile_value from FNDRR_CLIENT_PROFILE_VALUE for the profile, filtered by a LIKE on "User/Telbera/SavedQueries/" plus the sub-item or "%". It then sets Entity to baseViewName for every row. When baseViewName is null, which is probably the case when all saved queries are listed, Entity is null and GenerateSqlStatement has nothing to select from. The section already ends in the LU name, for example .../SavedQueries/DocClass. I can resolve the view in the same query with a scalar subquery on DICTIONARY_SYS_VIEW_TAB, matching profile_section LIKE '%/' || lu_name. This avoids a second round trip per row or parsing the section in C#.

An LU may map to several views, so I take min(view_name) to get one deterministic value. When no LU matches, the subquery returns NULL. The ?? fallback keeps an explicit baseViewName ahead of the lookup. A test should insert a DocClass section and assert that Entity is DOC_CLASS and that the generated SQL runs and returns the inserted row.